The pedal helper does not survive a close followed by a rebuild and init. After CloseUSB, the stop-vibration watchdog thread keeps running and the read-side device stays open. A new-protocol pedal only works if its collections enumerate in one particular order; if col02 comes before col01, the write side gets closed. Close and re-open should work in any enumeration order, so that reconnecting a pedal is reliable.

The watchdog in SendMessageTHread loops while bl_CureenrState is false. Its comment says it runs for the life of the helper, so CloseUSB never ends it. Each ReBuild and Init probably adds another watchdog next to the old one. I will make it loop on bl_IsStopThread instead, which probably is the flag CloseUSB sets. That ties the thread to the open session. I need to check that CloseUSB sets that flag and that Init clears it before starting a new thread. Otherwise a second session exits straight away.

In the enumeration loop, each hidItem is preceded by a call to hidDevice.CloseDevice() whenever hidDevice is non-null. For a new-protocol pedal, that closes the collection opened on the previous pass. If col02 is opened and assigned first, opening col01 then kills the write handle. The items are opened separately and each keeps its own handle, so I will drop that close rather than reorder the enumeration. In the branch that wires the Inserted and Removed handlers, I also reset bl_Two to false before the read loop starts. That way a flag left over from a previous session does not carry into this one, though I still need to check what bl_Two guards. On close, hidDeviceRead has its events unhooked and monitoring turned off, but the device itself is never closed, so I will close it as well. Tests should cover an old-protocol pedal read, removed, inserted, closed, rebuilt and read again, and a new-protocol pedal with col02 listed before col01 that still reads on col01 and writes on col02.